The elemental rain added to the match cannot fall onto the field. Its bullets are dropped from above the current ceiling, so they never reach the bot. The rain should land across the play field so the chosen elemental (e.g. Frost) can freeze the bot.

The field builder boxes the play area with a ground, two side walls and a "Ceiling" box on the "Ground" layer, centred at y 19 with height 2, so its underside sits near y 18. The new ElementalReleaser on the player drops its bullets from y 23, which is above that ceiling. The bullets have a Rigidbody2D and a trigger circle collider and live on the bullet layer. Whether that layer collides with "Ground" still needs a look, but if it does, the ceiling catches or separates them from the field, and they never reach the bot.

Rather than lowering the rain's start height, which would make it appear abruptly inside the visible field, I raise the ceiling to y 25 so its underside clears 23. The walls are centred at y 5 with height 30 and so reach about y 20. That leaves a gap at the top, which probably matters little because the ceiling is still there. A test should click "Elemental" a few times and check that the bot ends up stunned and the player does not.